The business-layer API classes construct their stored-procedure parameter collections with `RdbmsType.MsSql`. The data-access layer's enum now calls SQL Server `RdbmsType.SqlServer`. These call sites need to use that name so the business layer compiles and keeps targeting SQL Server. Stored-procedure calls and results must otherwise stay exactly as they are.

In both methods here that build the `TotalSummary`/`TotalSummaryCounter` result sets, the code creates `new SpParameters(RdbmsType.MsSql)` and then adds `@BranchId`, `@SchoolId` and the other inputs. The enum member for SQL Server is now `SqlServer`, so these references have to follow. The same pattern recurs across many other business-layer classes: GALMEVIO, RALVINEX, Transport, SuperAdmin, Mess, GATEPASS, StockInventory and TeacherGrowth_Chart. One of them goes through a `dal.` alias. Every one of them has to switch in the same pass. I could add an alias member back into the enum so `MsSql` keeps working, but that leaves two names for one database and postpones the cleanup. A plain rename at each call site is clearer.

The edit touches only the enum argument. Parameter names, types, directions, table names and the `CommandExecutor` setup all stay as they are. Remaining `MsSql` references across the project probably still need a search, including ones outside the files I have already seen. The best check is a full build plus one exercised stored-procedure call per area. That call should confirm the parameters still reach SQL Server and the named tables still come back.